In the endless run, a crash does not really stop the car. During the one-second broken-panel wait it keeps driving and scoring, which can push up the high score, and a second enemy hit in that window plays another video ad and restarts the crash sequence. Tilt steering also moves a fixed distance per frame, so the car steers faster on faster devices. A crash should freeze score and speed and count only once. Tilt should move the car the same distance per second at any frame rate.

Today MyCarController's OnTriggerEnter reacts to every collider tagged Enemy. Each hit calls ShowVideo and RemoveBanner and starts the Wait coroutine. Only when Wait finishes does the car get deactivated, which is what finally stops Update. Until then, Update keeps moving the car, raising the score and showing the banner again once myspeed passes 5. For tilt, Update translates by accelerometer * 2.5 each frame. The current test asserts exactly that: a tilt of 0.2 moves 0.5 in a single 0.01 s frame.

The cleanest fix is to set enabled = false on the first hit and only react while the script is enabled. That stops Update at once, so score, speed and banner calls freeze, and any later trigger is ignored. The Wait coroutine should still run, because coroutines on a disabled behaviour keep going while the GameObject stays active. I'd rather not deactivate the car earlier, because the broken panel still has to show for the wait. The same guard belongs in MyCarController1 and MyCarController2. In MyCarController1, the timer-expiry path should also turn the script off so the score stops rising there. For tilt, I scale by Time.deltaTime with a factor of 75, which is 2.5 per frame at 30 fps. Steering then depends on time and stops while paused.

The tests should pin this down. Put a long Enemy box on the car during the crash wait, then check that the video requests stay at 1 and that the score and HighScore do not change. Also check that no banner is active. For tilt, ten 0.01 s frames should reach 1.5, and one further 0.1 s frame should reach 3. The later 0.01 s frame at tilt 10 still expects 5.2, presumably a clamp. A later spawner test's frame length also needs rechecking against the new timing, probably moving from 39 to 38.